The header comments on our fix classes start with internal bug codes such as "B-309 —". These codes mean nothing to someone reading the source, and they tie each explanation to an outside tracking scheme. Each comment should keep its full description and simply drop the code prefix.

The header comment on `BiodiversitySonsCachesFix` starts with "B-309 — " and then explains the problem and the fix. That problem is sounds stored in Biodiversity bundles without being declared, which get lost when the bundle closes. Other fix classes follow the same pattern, for example `SousEmetteursArretFix`, `GIEcransSyncFix`, `CodeRebirthExplosionDistanceFix`, `PoltergeistSonsFix`, `ButlerSweepFix` and `Y4NGZCaveFloorFix`. The code tells a reader nothing. The French description after it already says everything that matters.

I'm removing only the prefix, meaning the code, the dash and the space, and leaving the rest of the sentence word for word. I'm not rewording or merging the comments, because this is a clean-up and not a new explanation. The change affects comments only, so no behaviour and nothing registered through `Apply(Harmony h)` changes. No test applies. A project-wide search for "B-" followed by digits is to confirm that no tagged header is left, including files that hold more than one class, such as the Poltergeist and Butler one.